The GATT projection types, such as GattLocalCharacteristicParameters, carry a ComWrappers marshaller attribute that no type backs yet, so the projection does not build. They need a working marshaller attribute, written the same way as their neighbours, so that these runtime classes compile and marshal like the others.

Today GattLocalCharacteristicParameters is decorated with the fully spelled GattLocalCharacteristicParametersComWrappersMarshallerAttribute from the ABI namespace. Nothing defines that type, so the reference cannot resolve. The same gap affects GattLocalCharacteristicResult, GattReadRequest, GattReadRequestedEventArgs, GattDescriptorsResult and GattDeviceServicesResult. I am adding small internal sealed classes with those exact names, each deriving from WindowsRuntimeComWrappersMarshallerAttribute, so that every caller resolves.

On the usage side I am dropping the "Attribute" suffix. C# resolves the short form to the suffixed class, so the binding stays the same, and the short form matches how neighbours are written. One edge case: an attribute type with the unsuffixed name in the ABI namespace could make the short form ambiguous. I still need to check that such a type does not exist. A test should confirm the projection compiles, and that reflection finds a WindowsRuntimeComWrappersMarshallerAttribute subclass on GattLocalCharacteristicParameters and on the other decorated GATT classes.